The invoice transfer into Logo fails quietly and can leave the database in a bad state. When deleting an invoice's rows, the STLINE delete trigger is switched off, and if any of the delete statements fails, it stays off. When the final total box holds text that is not a valid number, the transfer throws instead of carrying on. Any SQL error ends the transfer with no message, so the user does not know it stopped partway through. I want the trigger always turned back on, a non-numeric total no longer to abort the transfer, and SQL errors reported to the user.

The delete path runs a DISABLE TRIGGER statement on the STLINE table. It then runs a series of deletes, ending with the pay-trans delete, and only then the matching ENABLE TRIGGER, all on cmdFaturaTriggerDisable. These are plain sequential calls. If any delete throws, the ENABLE is never reached, and the trigger stays disabled for every later user of that period's STLINE table. The comment already warns that a mismatched name leaves the trigger off, so the code treats a trigger left disabled as serious. An exception causes exactly that outcome.

I'll wrap the deletes in a try with the ENABLE in a finally. I'm leaving the DISABLE outside the try: if it fails, the trigger was never switched off, and running ENABLE would be pointless. I'm not adding a catch here. The exception should still propagate so the surrounding code handles it as it does now. Only the cleanup is guaranteed. A SQL transaction would be the fuller fix, but it would mean reworking how connLogo and the commands are set up, so I'm keeping this change small. connLogo.Close() still runs only on success, which I leave as it is.

Where the CLFLINE row is built, invoiceCari comes from double.Parse on txtSonFaturaToplam.Text. An empty or malformed box throws a FormatException, which the SqlException catch does not handle. Switching to TryParse makes a bad value 0 instead. I still need to check what invoiceCari feeds further down. A silent 0 must not produce a wrong amount, although the AMOUNT column itself takes GENELTOPLAM from the reader. Parsing also depends on the culture, so decimal separators are worth checking.

The outer catch of SqlException closes sqlCon and discards the error. I'll name the exception and show ex.Message in a MessageBox after the close, then update the comment. Rows already committed still remain, and the message just makes that visible. To test this, force a delete to fail and confirm the trigger is enabled again afterward. Also put non-numeric text in the total box and check the transfer proceeds, then break a SQL statement and check the message appears.